After time away from the game, energy restoration counts the elapsed time twice: the whole-period points are granted, but the next restore time is still pushed back by the full absence. This can land it in the past, so another update hands out extra energy. The next point should arrive after whatever is left of the current period.

When restoring, UpdateEnergy grants points for the elapsed periods. It then subtracts the entire elapsedSeconds from energyCompleteRestoreTime and sets NextEnergyRestoreTime from the result. Those whole periods have already been paid out as points, so subtracting them again is a second count. With an absence of a period plus 200 seconds, the result goes negative and the restore time ends up in the past, so the next UpdateEnergy grants yet another point. Subtracting only elapsedSeconds modulo GameSettings.EnergyRestorePeriod keeps the partial period and nothing more. If the absence is an exact multiple of the period, the remainder is zero and a full period is left, which seems right. The tampering guard before this stays as it is.

On startup, UpdateEnergy runs before the Energy.Changed subscription, so EnergyOnChanged misses the energy granted at launch. I'll subscribe first. What EnergyOnChanged does with that first change still needs a look. The version-upgrade test should start from a restore time a period plus 200 seconds ago. It should check that energy reaches 3, and that a second UpdateEnergy leaves it at 3. It should also check that the next restore is about a period minus 200 seconds away.